On the master data form (formstamm), several grid and button actions do nothing. Deleting or editing rows in the forestry office grid is not written back to the database. Deleting the default office is not refused. The Excel export and print buttons on the address tab have no effect. The forestry office and price grids open their print previews without the intended page layout. The same holds for handlers in other parts of the form. Every one of these actions should work again as its code describes, so that edits are saved and the export and print buttons do their jobs.

The methods in this part of formstamm already have the right bodies and signatures. ugrForst_AfterRowsDeleted and ugrForst_AfterRowUpdate open DBConnection1 if needed and push changes. ugrForst_BeforeRowsDeleted compares Cells(0) with the default office ID and refuses the delete with a German message. btnExceltbpgbasadr_Click exports, and btnPrinttbpgbasadr_Click prints with a white background that its Finally block restores. The InitializePrintPreview handlers fit all columns to one page width and set the preview dialog size. None of these methods carries a Handles clause, though. As far as I can tell, nothing connects them to the controls' events, so they never run and the form silently does nothing.

The cause is purely the wiring. I could attach each one with AddHandler in the constructor or Load, but Handles is the idiom the rest of the form uses. It keeps each subscription next to the method it belongs to, and the compiler checks that the event exists and that the signature matches. So I am adding Handles ugrForst.AfterRowsDeleted, AfterRowUpdate, BeforeRowsDeleted, InitializeLayout and InitializePrintPreview to the grid handlers. I am adding Handles btnExceltbpgbasadr.Click and btnPrinttbpgbasadr.Click to the buttons, and Handles ugrPreise.InitializePrintPreview to the price grid's preview handler. The method bodies stay exactly as they are.

Handles only compiles if each control field is declared WithEvents. The designer normally does that, but I still need to confirm it for ugrForst, ugrPreise and both buttons. I also need to search the project for any AddHandler that already targets these methods, because after this change such a handler would fire twice. For AfterRowsDeleted that would mean two update runs per delete, and for the print button two previews.

Some edge cases come to life once the handlers actually run. ugrForst_InitializeLayout indexes DisplayLayout.Bands(1) unconditionally, and its own comment says that band exists only when the bound data has a child relation. If the grid is ever bound without that relation, the handler will now throw where before it never ran, so I want to check how ugrForst is bound. BeforeRowsDeleted relies on Cells(0) being the office ID column. The Excel export always writes the same file name and overwrites an earlier export, and only shows a message when the file is locked or the path is bad. Those behaviours become visible to users now.

The same problem runs through the rest of formstamm, so the partner files need the same treatment. That covers ugrPreise's AfterCellUpdate, AfterRowInsert, AfterRowsDeleted, AfterRowUpdate and BeforeRowActivate, plus ugrForst_AfterRowInsert. It also covers grpEST Enter and VisibleChanged, tbpgTA.Validated, and the cbRind and cbHandentr CheckedChanged handlers. The Güte tab's new-grade button btnNewtbpgbasgut also gets a Handles clause. I will go through the whole class for any other event-shaped Private Sub that is still unwired.

A test should pin down that each action now reaches the database or the UI exactly once. Deleting and editing a forestry office row should persist after reloading. Deleting the default office should be refused and leave the row in place. The Excel button should write its file. The print button should open a preview that fits one page width and returns the grid to its screen appearance afterwards. Loading ugrForst should hide the first column of the child band. For ugrPreise, inserting a wood price row should give it a key one above GetLast, and a new add-row should start with WZPreisKZ set to False.